Boards can now hold a second kind of mushroom cell, stored as code 11, but the game only counts code 8 as a mushroom. So a stage can be declared won while code-11 mushrooms are still on the board, and the live mushroom count and the stage's mushroom target both leave them out. Code-11 cells should count as mushrooms everywhere code-8 cells do, in the remaining-mushroom count, the victory checks and the target, so that players must clear them and the numbers on screen add up.

Today StageManager works out MushroomNum by walking the board and counting cells equal to 8. The victory check does the same: in the mud, mushroom and combined modes it returns false while any cell holding 8 (or 7, in the modes that check mud) remains. The code-8 test appears in several separate scan loops, one per mode branch. StageData.GetMushroomTarget counts code-8 cells in the same way. None of these know about code 11, so a code-11 mushroom is invisible to all of them. That is the cause of the early win and the wrong counts.

The smallest fix that keeps behaviour aligned is to widen each of those tests to 8 or 11. A shared helper such as an IsMushroom check would remove the repetition, and I may do that later. For now the code repeats literal comparisons in each loop, and I would rather keep the existing pattern than restructure the victory switch while changing what it means. The comments that describe the rule, on MushroomNum, on the victory check and in GetMushroomTarget, also need to name 11. The GetMushroomTarget comment says these cells add to GetStageData's count too, so GetStageData probably needs a look to confirm it treats 11 the same way.

The target and the live count have to agree, or the progress display will be wrong from the start. That is why StageData changes together with StageManager. Tests should build a board that holds only code-11 mushrooms and check three things. First, MushroomNum and GetMushroomTarget both count them. Second, victory is refused in each mushroom-bearing mode while one remains. Third, once the last one is changed, the count reaches zero and victory is allowed. A mixed board of 8s and 11s should give the combined total.